The site-terms acknowledgment test checks that agreeing to the terms lets an admin confirm and record an acknowledgment. It does not check what the confirm button says. The button should read "Confirm", and the test should catch any regression in that caption so users keep seeing a clear label.

The test loads siteterms.aspx for the admin partner user and asserts that "Terms of use" appears. It then raises the chkboxAgreeToTerms event with the box checked and clicks btnConfirmLicenseAcknowledgment. Finally it checks through SQL that the acknowledgment expires 90 days after it was recorded. Nothing here looks at the button's caption, so a wrong or empty label would pass unnoticed.

I'll add a check on portal.Html right after the checkbox postback and before the click. That is the point where the button is enabled and rendered, so it is the state the user actually sees. A regex fits better than a plain substring, because other attributes in the rendered input can vary. I'll look for an input whose name is btnConfirmLicenseAcknowledgment and whose value is "Confirm". The pattern expects name before value, which is probably how the control renders, but I still need to confirm that. I'll also update the comment to mention the caption.